The MySQL database context names the first element of its query result tuples differently from the SQL Server context and probably from the shared IDbContext contract. Callers should read query results by one consistent element name whichever database backend is in use.

Today MySqlDbContext returns (RecordBatch RecordBatch, int RecordsAffected) from QueryAsync, QueryParameterizedAsync and the private ExecuteQueryAsync. The SQL Server context returns (RecordBatch? Result, int RecordsAffected), so the first element is named Result there. If IDbContext now declares Result, which I still need to confirm, the C# compiler rejects an implementation whose tuple element names differ from the interface method. Even without that, code written against the concrete contexts would see a different name depending on the backend. Renaming the element to Result fixes this without touching behaviour, since tuple names exist only at compile time.

The private ExecuteQueryAsync gets the same name so that the public methods can return its task directly. I keep the MySQL batch non-nullable for now. I still have to look for callers that read .RecordBatch from these results, probably in the engine and in tests, and switch them to .Result. A compile-level check that both contexts satisfy IDbContext, plus a test that reads .Result and RecordsAffected from a MySQL query, would pin this down.